The domain records, including Haggle, Item, Character and Card, expose their fields under opaque short names such as cej, cem, cen.ceg and cdq. Some of them also carry piles of alias properties for other modules to read through. Code that builds or inspects a haggle is nearly unreadable and easy to get wrong positionally. The fields should have meaningful names that every reader uses consistently.

Right now overwriteItemAndInfoscreen rebuilds the haggle from opaque accessors. It builds a new Item from h.cem.cdt through cdx, replacing the card list with Infoscreen.assume. It builds a new Character from h.cen.cee, cef and ceg, then passes all twenty-two Haggle constructor arguments positionally as h.cej…h.cfe. Nothing in those names says which slot is the item, the customer, the history or a hook. Swapping two same-typed arguments would compile and quietly break the haggle. Card has the same problem and papers over it with alias properties like colorValue, tierValue, cardkey and family. I'd rather rename the record fields themselves to customerId, tickCount, status, item, customer, offer, playerCards, history and so on, plus item.cards and customer.knownCards/presentations. That is better than adding yet more aliases, because aliases leave two names per field and don't help at construction sites.

This function's logic stays the same: only the item's cards and the customer's known cards go through Infoscreen.assume, and everything else is copied through in the same order. The rename touches every reader, including the Haggle state updates, the context readers and the tests. I still need to check which Card aliases other modules use before I drop them. The tests should pin down that the haggle history, offer and customer presentations read back correctly, and that card ids come through id.